The test files' comments point at an external tracker: the class summaries and test comments say "issue 7", "issue 25", "Job 1", "Job 3", "issue 11, job 4", and some are numbered "4.", "5." or "6.". Those labels mean nothing to someone reading the tests without that tracker beside them, and the numbering doesn't match the order of the tests in the files. Strip the issue, job and step references from the test comments and summaries. Each comment should describe only the behaviour its test checks, so the tests read on their own.

In the text tests, the class summary reads "Texts (issue 7): the text panels and presets." Each test comment opens with a label such as "Job 1", "Job 1 (issue 25)", "Job 2" or "Job 3 (issue 25)", followed by the description. The resource tests and model tests follow the same pattern with "(issue 12)", "(issue 11, job 4)", "(issue 9, job 5)", "(issue 21, job 3)" and leading step numbers like "4.", "5." and "6.". Those numbers are out of order in the file, because "6." comes before "4.". That shows they follow a plan that lives outside the code, not the tests themselves.

The fix is purely textual. I remove the label and keep the sentence, capitalising its first word where the label used to lead it in. For example, "Job 1: a new text…" becomes "A new text…" and "Job 3: the presets panel's create button…" becomes "The presets panel's create button…". In the summaries, the parenthetical goes, and so does the "and" clause's reference. "3D models (issue 11, job 4) and their animation events (issue 9, job 5)" becomes "3D models and their animation events". I considered replacing the labels with more meaningful headings, but the descriptions already say what each test checks, and a new labelling scheme would just be another thing to keep in sync.

Details to watch: multi-line comments keep their continuation lines unchanged, so the wrapping stays as it is. Comments that carry real information in parentheses stay as they are, such as "(Data/Text's, its item at 1740 791)" and "(0.22 m below the middle)". Only the tracker references go. The inline assert comment in the model tests, "packed for a machine without it (issue 21, job 3)", loses only its trailing parenthetical. Other test files probably carry the same kind of labels, so I'll search the test project for "issue" and "Job" and for step-numbered comments, and apply the same treatment.

No test logic, names or assertions change, so there's nothing new to pin down. The check is that the test project still builds and the same tests pass as before.